The GUI test classes each carry their own copy of the same plumbing: a timer that finds and answers modal windows, helpers to walk a form's controls, press a button or type a path into a file dialog, and reflection to call private MainForm methods or read private fields such as `data` and `current`. The copies have drifted apart in small ways, and every fix has to be made several times. I want the Issue5 tests to use the shared helpers, not their own copies, and to test exactly what they test today.

Issue5Tests defines a private `ModalDriver` class. Its 150 ms timer walks `Application.OpenForms`. Each visible modal form it has not seen before goes once to a callback, along with a description: the title, then the Mono `msgbox_text` field if there is one, then every non-empty control text joined with " / ". The class also has static `All`, `IsFileDialog`, `ChooseFile` and `Press`. The file also has its own `Call` built on `GetMethod`, and a `Data` accessor. Several tests read the `current` field with long inline `GetField(...).GetValue` chains. Issue8Tests and Issue10Tests keep their own `Dialogs` classes and `Call` helpers, and theirs differ from this one in details. For example, Issue8's `Click` does not check `Enabled`, and its `Call` picks the method by parameter count and unwraps `TargetInvocationException`.

A shared `ModalDialogs` class now holds this in one place. It has the timer, `Descendants`, `MessageText`, `IsMessageBox`, and reflection helpers; `Get` and `Set` are among them. With `using static ModalDialogs` the test bodies barely change: `ModalDriver.All` becomes `Descendants`, and `ModalDriver.Press`, `IsFileDialog` and `ChooseFile` lose their prefix. I am assuming those three, and `Call`, come from the shared class. I still need to confirm that their signatures match what these tests pass. In particular, `Call(form, "ExportW2510Data", true, format, form)` and `Call(form, "ShowMemberEmailComposer", form, ids)` must still resolve, and `Press` should return bool and keep checking `Enabled`, because the callbacks rely on both.

I considered deleting the local driver and rewriting each `using` block as `new ModalDialogs(...)` with options set inline. That would spread the same configuration over about eight call sites. I will keep a small static `Driver(Action<Form, string>)` factory that sets the options once. The old driver hands on every new modal window and never reconsiders it. In the shared class that is `EachWindow = true` with the answer always returning true, so each form is marked done after its first hand-off. `Takes` already defaults to modal and visible, and `NewOnly` stays off, as before. The default `Describe` gives only the title and message. These tests search control texts such as "Gastverein auswählen" and TextBox contents, so I override `Describe` to append the descendants' texts. `MessageText(f) ?? ""` stands in for the old null check on the field.

There are small differences to weigh. The shared timer also records each text in `Seen`, which these tests ignore. With `EachWindow` set, forms are iterated in `OpenForms` order and not reversed, which matches the old loop. `CloseAfterMessage`, `StrayTicks` and `Repeat` keep their defaults, so no extra closing happens behind the callbacks' backs. If the shared `Call` unwraps `TargetInvocationException`, failures inside MainForm will surface as their real exception and not as a wrapper. That is a gain for reading failures, not a change in what passes. The `(bool)Call(...)` casts still need a non-null return, which the current methods give.

With the local helpers gone, `System.Reflection` is no longer used in this file and its using goes. `Data` becomes `(AppData)Get(form, "data")`, and each `current` lookup becomes `Get(form, "current")`. Issue8Tests and Issue10Tests move to the same class at the same time, so all three share one behaviour. Further test classes probably need the same pass.

The tests themselves should pin down the same things as before. The Excel registration round trip must put two participants with the right club into the current competition, and the bad-row message must appear. The e-mail composer must report the BCC clipboard note. Every W2510 format must produce a file, and re-importing XLSX and CSV must mark all members "Same". Each of these must still pass once the shared driver answers the dialogs, which shows the refactor changed nothing but where the code lives.